The mission-2 wave spawner does not compile. The wave-thirteen enemy spawner is declared twice across the partial class files, once here and once in WaveSpawnerMission2.4.cs. The class needs exactly one definition so the mission builds and wave thirteen still spawns enemies.

Now that WaveSpawnerMission2 is split into partial classes, this file still declares EnemySpawnWaveThirteen, with its loop that rereads amountEnemies on every pass. WaveSpawnerMission2.4.cs declares a method of the same name, and two members with one signature in one class stop the build. The wave-thirteen start code just above calls StartCoroutine on the wave-thirteen spawners, so one definition has to stay. I keep the WaveSpawnerMission2.4.cs versions as the built ones.

I could delete the body here or edit the other file instead. I would rather fence this block with #if false and a comment naming which file is built, because it keeps the documented loop nearby for comparison. CrawlerSpawnWaveThirteen has the same clash, so the same fence covers it as well. A test should pin down that the class compiles and that starting wave thirteen still spawns enemies through the remaining definition.